The query builder's column loading still checks the sort setting against the old "unsorted" name. The settings now call the keep-as-is choice "Original", and it is the default. Tables added to a query should keep the database's column order under that choice, and be sorted otherwise.

Right now the column loading builds a SortedDictionary named columnList whenever QueryBuilderSettings.Instance.ColumnSortOrder is not ColumnSortOrderEnum.Unsorted. It checks the same condition again inside the loop to decide where each ColumnObject goes. QueryBuilderSettings now starts ColumnSortOrder at ColumnSortOrderEnum.Original, so this code has to test for Original. I will change both checks the same way. The comment says columnList stays null when sorting is off and that every later use is guarded by the same test. If the two checks disagreed, the loop could dereference a null list. I am only renaming the value, not restructuring the loop, so the meaning of each branch stays the same.

The duplicate-key risk when sorting is on is still there, and that is not part of this task. Other places that mention Unsorted need a search, because they probably need the same change. A test should pin down two cases. With Original, columns appear in their database order. With a sorted order, they come out sorted.